When a Flex component on a skinned mesh is disabled and re-enabled, the mesh instance from the earlier enable is never released, so meshes pile up in memory. The new instance also comes up in the base shape, and previously set shape values are not shown again. Re-enabling should leak nothing and keep the current shape weights visible.

Right now OnEnable gets the SkinnedMeshRenderer and, when one is present, sets up `mesh` as a fresh instance built from `sharedMesh`. It then refills `vertices` from `mesh.vertices` and `baseVertices` from `sharedMesh.vertices`, and calls Validate. Nothing frees the `mesh` made by an earlier enable, so every disable/enable cycle probably strands one Mesh object. Also, the fresh `vertices` hold the base shape, but the entries in `values` keep whatever dirty state they had. Shapes that were applied before and are now clean are therefore never written into the new instance.

So at the top of OnEnable I destroy any existing `mesh` and set it to null before a new one is made. After Validate, I mark every non-null entry in `values` dirty so the next update applies them all again. I reset only the dirty flag and leave the weights alone, so the user's weights are kept. A test should enable, set a shape value, toggle the component off and on, and then check two things: the old mesh is destroyed, and the deformed vertices match the weights set before the toggle.